A recorded simulation frame today holds only its frame number and a checksum. It cannot tell you what any entity looked like when that frame ended. Tools that replay or inspect frames, such as showing a unit's hitpoints and max hitpoints at a given frame, need each frame to carry per-entity state snapshots that can be looked up by entity and by the kind of state.

SimStateFrame currently stores a SimFrameNumber and a Checksum, both with private setters, and nothing else. The checksum can show that state diverged, but it can't answer "what was this unit's state at frame N". I want the frame to hold any number of state objects per entity, keyed by entity id. I'm keeping them as plain objects rather than adding a fixed UnitState field, because other kinds of state will probably follow and I don't want the frame class to know about each one. A Dictionary<int, List<object>> keyed by id, with a typed lookup that uses `as T` and returns the first match or null, keeps the frame generic. The lookup also needs an Entity overload that forwards entity.ID, so that needs the ComponentModel using.

For edge cases: an unknown id returns null rather than throwing. An entity with no state of the requested type also returns null. If two states of the same type are added, the lookup returns the first one added, so the frame's callers should probably add one per type. The new UnitState class carries Hitpoints and MaxHitpoints. Whatever code builds frames still needs to be checked so it actually records these states. Tests should pin down that adding a state and finding it by id and by entity gives the same instance, that an absent id or type yields null, and that mixing several types per entity resolves each type correctly.